When the trial period is over, reading the configuration still reports plain success, so the caller gets no notice that the trial has ended. The caller should receive the trial notice right after a successful read, so it can decide what to do.

Today LeggiConfigurazione writes the default configuration if the file is missing, then returns whatever LeggiParametri returns. A finished trial is never raised there. I keep the false return for an unreadable file, since that failure is different. Once the parameters are read and the trial has ended, I throw an InvalidOperationException whose message is the Trial text. I prefer throwing to returning false because false already means "file not readable", and overloading it would hide which case happened. Since the throw comes after LeggiParametri, the fields are already filled, and the caller can still check Utilizzabile. The doc comment needs to say this.

The existing test that asserts LeggiConfigurazione returns true will now hit the exception. It should expect an InvalidOperationException whose message equals Trial. It should also check that PathLavori and UtilizzoMsOffice still hold the values that were written, which proves the read finished before the throw. Other callers of LeggiConfigurazione probably need a look to see whether they handle the exception.